The workbook keeps its font table in a field called `sharedStrings`. `RemapStyleIndices` and `RemapFormatIndex` also use parameter names that mix up fonts, strings and formats. This misleads anyone reading the HTML export code, where a `FontCollection` looks like a string table. I want the font and format tables, and every reference to them, named for what they actually hold. Behavior must stay exactly the same.

Today the workbook's `FontCollection` field is named `sharedStrings`. Its `FormatRegistry` is `styleTable`. `RemapStyleIndices` takes a `FontCollection` named `UpdatedSharedStrings` and a `FormatRegistry` named `UpdatedFonts`. Inside, the locals are `workbookSharedStrings` for the fonts and `workbookFonts` for the formats. So the names are shifted by one role. In the HTML export, the code checks `parentWorkbook.sharedStrings == null`, builds it with `new FontCollection()`, and indexes it with `styleTable[i].FontIndex` to get a `SpreadsheetFont`. It reads as if it were fetching a string. The fix is purely a rename: I'll call the field `styleFonts` so it pairs with `styleTable`. In `RemapStyleIndices` and `RemapFormatIndex` the parameters become `UpdatedFonts` and `UpdatedFormats`, and `RemapFormatIndex`'s font and format arguments become `SourceFont` and `SourceFormat`. I'm keeping `styleTable` as it is, because that name is already accurate.

The field is internal, so every use needs updating in the same pass. That means the HTML export here: the lazy setup, the per-xf CSS loop, and the cleanup in the `finally` block when `remove_local_storage_if_need` is set. It also means the other exporter that builds the tables before a loop over worksheets and clears them in its own `finally`. A project-wide search for `sharedStrings` should confirm no other uses remain. Inside `RemapStyleIndices` I must keep the statement order identical: clear the fonts, add the default font, clear the formats, add the default format. That keeps index 0 meaning the same thing. No behavior changes, so the compiler is the main check. Existing HTML export tests should still produce identical output.